When Retry is given a positive delay and no error handler, failures after the first attempt happen on another thread and never reach the caller. The caller cannot tell whether the retries succeeded. With no handler, the caller should wait for the retries and get the last failure.

Today, when retryDelay is positive, Retry schedules the next attempt with Task.Delay(...).ContinueWith and returns at once. Later failures are meant to reach errorHandler on another thread. If errorHandler is null, no one observes them: the caller has already returned, and the continuation's exception is lost. I could make Retry async end to end, but that changes its signature and every caller. Instead I keep the continuation and, only when errorHandler is null, block on it with GetAwaiter().GetResult(). The nested failure then comes back up the chain to the caller. Callers that pass a handler keep the non-blocking behaviour.

Blocking on a thread that the continuation needs could deadlock. The continuation probably runs on the default scheduler, but I should check that. The comment also needs to say that the caller waits when there is no handler.

A test with a 20 ms delay, retryCount 2 and no handler should confirm three attempts. It should also confirm that the thrown AggregateException's inner message is "3", which shows that the final failure surfaces.